When a menu card is told to show new content (or a new sprite) while it is still sliding in, it starts a second entry animation on top of the first. The two fight over the position, and the card can end up resting away from its proper spot. Rapid changes should always settle the card exactly at its intended place.

Right now both methods that swap what the card shows activate it, set Contenido or Sprite, and start Entrar. Entrar reads transform.localPosition as its destination. If a previous Entrar is still running, that position is somewhere partway along the slide. The new coroutine then treats that offset spot as home, and both coroutines keep writing localPosition each frame. So quick repeated calls leave the card displaced, and AlTerminarIn probably fires more than once.

The fix has two parts. I stop any running coroutines before starting a new entry, so only one animation moves the card. I also remember the true destination in a nullable Vector3 field. The first Entrar stores it, an interrupting Entrar reuses it instead of the mid-slide position, and it is cleared once the slide completes. StopAllCoroutines is broad, so I still need to check that nothing else on this component runs a coroutine. A test should call the content or sprite change twice within duracionEntrada and assert that the final localPosition equals the original and that AlTerminarIn is invoked only once.